Indexing the polygon's points with a negative index does not wrap to the end, though an index equal to Count already wraps to point 0. Callers that step backwards from a vertex, for example with -1 for the last point, get wrong results. Negative indices should wrap the same way.

The indexer wraps by recursing on vertexId % Count when the list is non-empty, and returns Vector22.Zero for an empty list. In C# the remainder keeps the sign of the dividend, so a negative index recurses with a value that is still negative. It never reaches the end of the list. Depending on the guard before the recursion, which I still need to check, it probably keeps recursing or fails. The doc comment even records that negative indices do not wrap. I want -1 to read the last point, so backward neighbours work as naturally as the forward wrap that GetSegment relies on to close the polygon.

The fix is to normalise the remainder with (vertexId % Count + Count) % Count. This always lands in 0 to Count-1. It cannot overflow, because the remainder is greater than -Count. I considered Math.Abs, but that mirrors the index instead of wrapping it. The doc comment must also be updated.

Tests should pin down these cases: -1 reads the last point, -Count reads point 0, Count still reads point 0, a large negative index such as int.MinValue wraps correctly, and an empty list still gives Vector22.Zero for negative input.